Several tests capture console output by swapping System.Console.Out by hand and restoring it afterward. If the game step or an assertion throws in between, the console is never restored, and later tests write into a stale buffer. Capture should always be undone and be simple to write.

Right now the test saves Console.Out, points it at a StringWriter, holds LeftShift while playing "key P", and then sets the old writer back. If TestGame.Play throws, the restore never happens. Console output then stays redirected for every later test in the run, and failures become confusing. The same four-line pattern is repeated in other tests too: the friend-invite lobby test and the wave-timer test. So I want one shared disposable helper in TestGame. Its constructor redirects output, Dispose restores it, and ToString returns what was captured. A using block around the played steps then guarantees the restore. I prefer this to a try/finally in each test, which would repeat the boilerplate and invite mistakes.

Two edge cases matter. First, ToString must still work after Dispose, because the "PushBack: " assertion reads the log outside the block. Second, the wave test polls the log while it is still capturing. As a test, each existing assertion should still pass. It would also be worth checking that Console.Out is the original writer after an exception inside the block.